Watching a rewarded ad in the store (Free Gems under the Store tab, Free Super Start under Boosts) grants the reward and bumps the ads display count, but analytics never learn which placement the ad was for. Each rewarded ad should reach GameAnalytics as a design event named after its placement, such as Ads:RewardAd:RewardRuby, so ad usage can be measured per placement.

Today the ad handler's reward methods (RewardRubyEventAdEventHandler, RewardPowerupEventAdEventHandler and the SecondChance one) raise AD_TRIGGER.OnRewardAdResult with the AD_TYPE enum value itself as the placement argument. The service name next to it is a plain string. Whatever listens on that trigger to build the analytics design event probably expects a string placement, so the enum argument never becomes an "Ads:RewardAd:<placement>" event. I still need to confirm exactly where the listener drops it. I could teach the listener to accept the enum, but then trigger arguments would be mixed in type. It is simpler to pass AD_TYPE.X.ToString() at all three trigger sites, so every consumer gets plain strings. I change SecondChance too, even though this test doesn't exercise it, so the three stay consistent.

For the test, I extend the existing store rewarded-ad scenario and issue an analytics command before quitting. It asserts "GameAnalytics: Design Ads:RewardAd:RewardRuby" and "GameAnalytics: Design Ads:RewardAd:RewardPowerup" in vScreens[2]. I include the trailing newline so that a longer or suffixed event name cannot satisfy the match. Both placements fire in one run, which also checks that neither event overwrites the other.